Two checks in the V008 DDPO relief validation compare the return's expense method (VrstaOdhodkov) against an enum member, MinimalniPoEU, whose meaning is unclear. These rules are meant for returns that use actual expenses (dejanski). They should run for exactly those returns, so that the total-relief match and the pre-2012 investment cap are enforced where they belong.

This validator gates two rules on `dodDdpo.UgotavljanjeNorm.VrstaOdhodkov == DOD_DDPO.VrstaOdhodkovEnum.MinimalniPoEU`. The first rule requires the total relief `E853` to equal `att06a.E90Sum` (item 15.8 of the return), with null treated as zero on both sides. In the second, periods ending before 2012 use their own target. It computes 30% of the invested amount, capped at 30000 EUR; for example, 120000 gives 36000, which is capped to 30000. A null `E20` never equals that target, so it is flagged. Both rules belong to the actual-expense method. The comparison should therefore use `VrstaOdhodkovEnum.Dejanski`, the same member the neighbouring V007, V008 and V009 validators now check for actual expenses. Normirani stays reserved for the standard-rate path.

I am keeping the rule bodies, the null handling and the cap as they are, and changing only which method triggers them. Other places in the project that compare VrstaOdhodkov probably need the same alignment, and they still need a look. Tests should cover four cases: a Dejanski return where `E853` and `E90Sum` differ raises the error; the same mismatch under Normirani raises nothing; a pre-2012 Dejanski period with a wrong or null `E20` is flagged; and a Dejanski period with 120000 invested is checked against the 30000 cap.